Several race behaviours misbehave and need regression tests. Braking widens the camera's field of view instead of narrowing it, and it does not end the ramp's hold. The speed particles keep emitting even when the bike is not fast. After switching from a view that rides on the bike back to a free view, the camera stops following the bike. The throttle engine layer takes the idle layer's pitch. Resuming from pause replays the crash and shift clips. The keyboard N key does not fire nitro. Each of these should be fixed and covered by a test.

In the camera's braking branch, `desacelerado` is multiplied by the negative brake speed. Subtracting it therefore pushes `fieldOfView` up, and the clamp between `_FOVNormalVal` and `_FOVMaxVal` holds it at the wide end. `_TimerPosVuelta` is added to at that same negative speed, so it only shrinks and never passes `_TimeMovZFin`. As a result `_TiempoIdaOk` stays true. I will flip the sign of the field-of-view step, clamp it against `_FOVMinVal`, and subtract from the timer so it counts up while braking. The velocity effect sets `minEmission` to 50 while `maxEmission` is 0.1, so the particles never fade out. A floor of 0 lets them die. `ParentControl` disables the component for parented views, but its other branch only clears the parent, so the camera is left frozen. It should set `enabled` back to true.

On the sound side, `engineThrottleSource.pitch` reads `engineNoThrottlePitchFactor`, which is a plain copy-paste mix-up. The resume path calls `Play` on every source tagged "audio", including the one-shot crash and shift clips. Restricting it to looping sources is simpler than listing the one-shot clips by name. The keyboard nitro depends on the HUD reading its axes/keys each play frame. It probably needs `leerEjes` called alongside `leerTouch`. I also want the lookups of the player car in the sound controller, HUD and labels to tolerate a missing car instead of throwing. The test scene builder has to give `SoundController` an engine instance, because the serializer would normally supply one.

For tests, I will extend the camera-button test. I mark `Camaras[1]._ParentCar` before tapping. After the first tap, the camera should be parented to the bike with the follow component disabled. A second tap should leave it unparented and enabled again. A braking test will record the field of view after accelerating, then brake and assert it is smaller. It will also read `_TiempoIdaOk` and `_VelocityEffectParticle` through `Scenes.Get`, and check that both emission values are 0.

A sound test will set `engineThrottlePitchFactor` to 0.5 and accelerate. It then asserts the throttle pitch is half the idle pitch to three places, with the idle pitch positive so the comparison is meaningful. After pause and resume, it checks that the crash and shift sources are not playing. Finally, the nitro test will refill nitro and hold "n" for a second. It expects the nitro level to drop below 100.